Several places in the codebase check an object's type by comparing `csiType()` against bare integers such as 523 for topographic points. This makes the intent hard to read and leaves the checks open to drifting apart from the type's real identifier. The checks should refer to the type by name, with no change in behaviour.

Right now this handler takes the current selection of topographic points through `getSelectionObjects("c$", csiPuntoTopografico.CSI_TYPE)`. It then fills A, B and P from the first three entries, and only for entries whose `csiType()` equals the literal 523. The selection call already names the type by its constant, but the check right after it repeats the value as a magic number. If the two ever disagreed, the points would quietly go unfilled. The fix is to compare against `csiPuntoTopografico.CSI_TYPE` in all three checks, so the filter matches the query. The length bounds and the null checks stay exactly as they are.

Other handlers copy this same pattern, with P, C or Q variants and vertex loops, and so does the data-table code. Those need the same treatment, and so do the 113 checks for `csiTerritorio` and the 198 checks for `ElementoTracciato`. The literals 611, 127 and 407 have no named constant that I can rely on yet, so I leave them for now. A test should confirm that a selection of topographic points still fills every field, and that anything of another type is still skipped.